The hammer holding behaviour is cluttered with explicit `(bool)` casts on Unity objects. These appear wherever it checks whether something is being aimed at, whether a repair element or a BuildingActivity is present, and whether a required item is available. The casts add noise and make simple null and liveness checks harder to read. The same kind of cleanup is going on in other item behaviours and GUI scripts. The wanted outcome is the same hammer repair behaviour, with the prompt, usage and inventory display unchanged, written in plain idiomatic Unity style.

Right now HammerHoldingBehaviour's Update casts CameraController.Instance.AimedAt and _buildingRepairElement to bool before testing them. It also writes `!(bool)` on the BuildingActivity lookup from Player.Instance, and the requirement loop later tests `(bool)availableItem`. In each case the value is a UnityEngine.Object (a component or an object with GetComponent), so the explicit cast calls the same implicit bool operator the compiler would pick anyway. That operator is Unity's liveness check, which also treats destroyed objects as false. Dropping the cast therefore keeps the destroyed-object semantics, and I shouldn't swap in `!= null` or `?.`. The `?.` form would be a plain reference check that misses destroyed objects, so a torn-down repair element could still show the LMB prompt.

One spot already uses `!base.GetComponent<BuildingActivity>()` without a cast. That confirms the uncast form is the style to follow. I'll keep the logic exactly as it is, including checking BuildingActivity on this object for the prompt but on Player.Instance for OnItemUsed. Whether that mismatch is intended probably deserves a separate look, not this cleanup. availableItem needs checking: I should confirm its type derives from UnityEngine.Object so the implicit operator still applies. If it were a plain class, removing the cast would not compile.

Nothing else in the file needs to change. A test should show that the Repair_building prompt appears only with an unrepaired BuildingRepairElement aimed at and no BuildingActivity. It should also show that a destroyed aimed-at object clears the element, and that use is blocked while the player has a BuildingActivity.